The test host's `press` command clicks a named button even when it sits off screen, for example a summary panel still waiting to slide in or a dialog still animating. A real player could not do that, so tests pass where play would fail. Pressing should only reach controls that are actually drawn on screen, and say so clearly when none is.

Separately, `swipe` always comes to rest before letting go, so nothing can be thrown with it. Tests currently reach into the engine's mouse state by hand to get around this. The host needs a way to release while still moving, named `flick`.

Today `Press` walks every `tk2dButton` and clicks the first one with the matching name that is active and enabled. If none matches, it falls back to `GameObject.Find` and sends `OnClick` for NGUI. Neither path asks where the object is. A button parented to a panel that is parked off screen, waiting to tween in, is still active and enabled, so it gets clicked. The miss message, "no active object", also says nothing about visibility. That is why title tests can press `SettingsButton` and then `ResetButton` back to back even though the reset button has not arrived yet.

`Tree` already works out a screen point for `look`. It picks the first camera whose culling mask includes the object's layer and calls `WorldToScreenPoint`. I will lift that into a `ScreenPoint` helper so `look` and `press` agree on where a thing is. On top of it, an `OnScreen` check tests the point against a rect of `Screen.width` by `Screen.height`. An object with a renderer that no camera draws counts as not on screen. An object without a renderer passes, because NGUI controls here carry none and I have no place to test. That leaves NGUI presses unchanged in practice, which is acceptable for now. Both the tk2d loop and the `GameObject.Find` fallback get the check. The message becomes "no control X on screen", because tests will assert on that exact text. I also switch `Look` to `Camera.allCameras` instead of filtering `FindObjectsOfType` by `enabled`. That is probably the same set, and it means one source of cameras for both commands.

The alternative would be checking tween state or panel flags per screen. That knowledge is game-specific, whereas position through the drawing camera is what a player actually sees. It is also what `look` already reports, so a test author can read coordinates there and trust `press` to match.

For throwing, `Swipe` steps the pointer one frame at a time from p1 to p2, reaching p2 on step n. The release that follows the loop then happens with the pointer already still, so velocity reads zero. The prototype test works around this by calling `Engine.SetMouse` directly. Rather than a separate method, I will add a flag and stop the loop one step early when flicking. The release at p2 then comes straight after step n−1, so the last movement and the release land on the same frame. `flick` shares the `swipe` case and takes the same arguments, and it joins the list in the unknown-command message. With a very short duration, n is 1 and the loop does not run at all. The flick then goes straight from press at p1 to release at p2, which is still a moving release and is fine.

Other changes follow from this. Title tests that pressed into a dialog before it opened now need a `wait 0.5` between the opening press and the next press. The prototype skeeball test can drop its manual `SetMouse` loop for a `flick` command.

Tests should pin down three things. First, pressing `next` while the summary waits off screen prints "no control next on screen" and does not advance the level. Second, the dialog flows still work once they wait for panels to arrive. Third, a short upward flick on the squirrel leaves it with positive forward and upward velocity.